The serializer code for the EntityServiceDependency link uses local names that point the wrong way. The variable holding the link itself is called relTarget in one method and relElement in the methods next to it. The variable holding the Service end is called targetMe, even though Service is the end the link is keyed from and the one references are made relative to. This makes the serializer harder to read and easy to misunderstand during maintenance. The names should describe the roles correctly and match the other link serializers, with no change in behaviour.

In the method that writes the link's role players, the code casts the incoming element to EntityServiceDependency and stores it in a local called relTarget. It then takes the Entity end, finds that end's serializer through serializationContext.Directory, and calls WriteMoniker. It passes relTarget.Service as the element the reference is made relative to. So the variable is the link itself, not a target of anything. The two methods that compute the qualified name and the moniker qualifier already call the cast link relElement. The name differs only because of which method you are reading.

The same two methods store relElement.Service in targetMe and its serializer in targetSerializer. The comment above the qualified-name code says a link's qualified name and qualifier are those of its Service end. In the write method, Service is also the source of the moniker reference. Calling it "target" reverses the real relationship: Service is the source role player here and Entity is the end written as the reference. Anyone comparing these methods has to convert the names in their head, and the wrong names invite mistakes later.

My fix is purely a rename. The cast link becomes relElement everywhere, which matches the neighbouring methods. The Service end becomes sourceRolePlayer, and its serializer becomes sourceSerializer. I considered naming the variables after the roles, such as service and serviceSerializer, since the write method already names its Entity-side locals entity and entitySerializer. I keep the generic source/target wording for these two methods because they have the same shape in every link serializer. The CommentLink serializer gets the same rename, with its Comment end as sourceRolePlayer. Keeping the wording shared makes the files easy to compare side by side.

No logic changes. The null check on the Service end still falls back to string.Empty. The Debug.Assert messages keep the same text, including "Expecting an instance of EntityServiceDependency!" and "Cannot find serializer for ...". Calls still go to CalculateQualifiedName, GetMonikerQualifier and WriteMoniker with the same arguments. The only edge case is a name collision. relElement is declared once per method, and the write method does not already have a local by that name, so it compiles cleanly. I need to replace every use of relTarget in that method, including the Service argument to WriteMoniker. Otherwise the build breaks.

The CommentLink serializer has the same pattern and gets the same treatment in its write, qualified-name and qualifier methods. There is also an unrelated small cleanup in the WCFMold editor: a DTE local named dte2 becomes dte, since it holds a plain DTE and the "2" suggests DTE2. None of these renames touch public members, so callers are unaffected.

Since behaviour should be identical, the useful test is a round trip. Serialize a model containing an EntityServiceDependency and a CommentLink, then check that the XML is byte-for-byte the same as before. The test should confirm the Entity end is still written as a moniker relative to the Service. It should also confirm the qualified name and qualifier still come from the Service end, and still fall back to an empty string when Service is null. Re-reading the file should rebuild the same links.